Setting the button type on this button control ignores the button's chosen theme color. The theme is always rebuilt with the Default color, so a button with a non-default theme color loses it whenever its type changes. The type setter should keep the stored theme color.

Right now the btnType setter starts a local themeColor at ThemeColorEnum.Default and then builds a new ButtonTheme from themeColor, btnType and btnImgType before calling ReSetTheme. The comment right before that construction even admits themeColor is always Default at that point, whatever _themeColor holds. So any button that already has a non-default _themeColor silently goes back to Default styling as soon as its type is assigned. The fix is to seed the local from _themeColor, so the rest of the setter runs with the real color.

The branches in between compare against the theme to decide the Normal-versus-Img fallback. The comment says a Normal button with no image style becomes a default image button in the designer and under the default theme, while under any other theme an Img button with no image style falls back to Normal. With the real color, those branches now probably behave differently for non-default themes. That is the intended behaviour, but I need to confirm none of them overwrite themeColor. The stale comment needs updating too. A test should set a non-default theme color, then change btnType, and check that the resulting theme keeps that color and that the Img/Normal fallback follows the non-default rule.